The message contracts for the user-defined field info service declare their field info members (request Info and Infos, and the responses from ChangeFieldType, GetUserDefinedPageOneFields, GetPublishedUserDefinedPageOneFields, SetListTableIdAndUDListDefinitionIdFromSelectedListId and the Info of FigureOutListIdFromListTableIdAndUDListDefinitionId) with a UserDefinedFieldInfo type scoped to the service's own namespace. Code that already holds the common ZenreTix.Services87.UserDefinedFieldInfo cannot pass it straight in or take it straight out, and has to copy between two look-alike types. These contracts should use the common type, as they already do for UDefFieldType, so one carrier flows through unchanged.

Today every message contract in ZenreTix.Services87.Wcf.WcfUserDefinedFieldInfoService types its field info member as ZenreTix.Services87.Wcf.WcfUserDefinedFieldInfoService.UserDefinedFieldInfo. That covers the single Info on the ChangeFieldType, SetListTableIdAndUDListDefinitionIdFromSelectedListId and FigureOutListIdFromListTableIdAndUDListDefinitionId requests, the single Response on ChangeFieldTypeResponse and SetListTableIdAndUDListDefinitionIdFromSelectedListIdResponse, and the arrays on the two page-one field responses and on SaveUserDefinedFieldInfosRequest. The neighbouring FieldType member in the same request already points at ZenreTix.Services87.UDefFieldType. So the contracts mix a shared root-namespace type with a service-local one.

That mix is the problem. A caller working with ZenreTix.Services87.UserDefinedFieldInfo, the type the rest of the API presumably deals in, gets a type mismatch at every one of these members. The only way through is a hand-written copy between two classes that carry the same data. The same split exists elsewhere in the other services: Preference and PreferenceDescription are referenced via Services87.Wcf, RefCountEntity via Services88.Wcf.Shared, and BatchTaskInfo via WcfBatchService. So this is one part of a wider cleanup toward root-namespace carriers.

I will retarget each field and each matching constructor parameter to ZenreTix.Services87.UserDefinedFieldInfo, keeping array members as arrays. I keep the fully qualified name instead of adding a using directive. This file already spells out every member and parameter type in full, and a short name could resolve to the local UserDefinedFieldInfo while that class still lives in this namespace. I also considered keeping the local type and adding conversion helpers or implicit operators. I reject that: it keeps two sources of truth and still forces every caller through a copy, which is exactly what I want gone.

The wire format is the main edge case. The MessageBodyMember attributes keep the same Namespace string and Order values, so the envelope element names and positions stay put. The body contents, though, now come from whatever serialization attributes the shared class carries. I still need to check that ZenreTix.Services87.UserDefinedFieldInfo serializes with the same element names, XML namespace and member order as the local class. Otherwise an existing client or server on the other side would misread it. Null and empty arrays on the page-one responses should behave as before, since the doc comment says they may come back null or empty.

Other code has to follow. The service contract interface, the client proxy and any server implementation that builds these messages probably refer to the local type and will need the same retargeting. Any caller-side conversion code then becomes dead. Whether the service-local UserDefinedFieldInfo class can be deleted depends on whether anything else still references it, and that needs a search before I remove it. The other services in this cleanup need the same treatment for their own carriers.

A test should build each affected request and response with a ZenreTix.Services87.UserDefinedFieldInfo instance and serialize it through the message contract. It should then assert that the XML matches what the local type produced, for a single Info, for an array with several entries, and for null and empty arrays. A round trip back into the contract should yield an equal object. Compiling callers that pass the shared type directly also confirms that the type identity is what callers need.